The search dialog maps the pen chosen in the pen combo straight onto Device.Pen by its position. The combo only lists pens that have recorded data (DBPen set). So whenever a pen without data comes earlier in Device.Pen, the search runs against the wrong pen. The initial time window also comes from the wrong pen. Pressing Find again while a search is still running starts a second search over it. An exception thrown inside the database search kills the worker thread. The search should target the pen the user actually picked, allow only one search at a time, and fail cleanly.

Right now FindBtn_Click assigns valPenCombo.SelectedIndex to PenID. It then checks that PenID is below Device.Pen.Count and that Device.Pen[PenID].DBPen is not null, and only then starts the worker. ThWork reads Device.Pen[PenID] again. The field's own Russian comment calls PenID the number of the pen in the list of recorded pens. That means the combo lists only pens with DBPen set. So the list position and the Device.Pen index are two separate numbers, and they agree only while no pen without data sits in front. The dialog setup shows the same fault: it selects combo item 0 and then takes the time window from Device.Pen[0], which may be a pen that isn't in the list at all.

The cleanest fix is a small helper that turns a list position into a Device.Pen index. It walks Device.Pen, counts the entries whose DBPen is not null, and returns the index where the count hits the requested position. I could rebuild the combo so it holds pen objects or a parallel index array. But the code that fills the combo lives elsewhere, and I'd rather not touch it. Computing the mapping on demand is cheap and keeps the same filter the combo must be using. If the position isn't found, the helper returns Device.Pen.Count. FindBtn_Click already guards on PenID < Device.Pen.Count, so an out-of-range selection, such as -1 with nothing selected, just falls through. The initial setup also reads Device.Pen at the mapped index. If no pen has data, that read goes out of range, so I should check whether the setup can even be reached with an empty list.

Re-entrancy: ThSearch is the worker thread field. If Find is clicked while it's non-null, a second thread would overwrite PenID, NextSearch and fPen while the first is still using them. An early return when ThSearch != null stops that. This only works if the completion path sets ThSearch back to null, and I need to confirm it does. Otherwise Find would stay dead after the first search.

In ThWork, an exception from Device.DataBase.Search currently escapes the thread. The completion signal that the polling loop waits for comes after the search, so it would never be set, and the UI would hang or the process would crash. Wrapping the call in try/catch and treating a failure as "not found" (OkSearch = false) lets the signal still fire. fPen stays null from the pre-search reset, so no stale match gets reported. The search still reads control values from the worker thread. That is existing behaviour, and I'm leaving it alone here.

Tests should cover a Device.Pen where a data-less pen comes before recorded ones. Selecting combo item 0 should search the first recorded pen and set the time range from that pen. A second Find click during a running search should do nothing. A Search call that throws should end as "not found" and leave the dialog usable.